Our packet exchange helpers in NetManager no longer fit the socket session. The receive event now hands subscribers a packet type and a decoded ResponsePacket rather than a packet number, id and raw object. The session also only decodes a reply into a concrete type when someone has asked for it. As a result, the trap and retry waits never see their typed reply. Character-delete handling also checks the wrong character list and defers logout through the lobby. Replies should reach these waits again, and deleting your own seat should log out straight away.

Both helpers in this part of NetManager build a PacketRecieveHandler lambda, subscribe it to packetRecieveEvent, send the request and wait. The handlers still take (int packetNo, PACKET_ID id, object packet), but the event now delivers (PacketType type, ResponsePacket packet). So the first fix is mechanical: change the lambda parameters. The bodies only test `packet is T` or match on the packet, so they can stay the same. The comment about isTraped blocking a second delivery still holds.

The bigger cause is decoding. The session decodes a reply as T only when a wait for that packet type is registered through socketWapper.WaitResponse<T>(packetType, match). Without that, the event never carries a T and every wait runs to its timeout. I could drop the event subscription and poll the waiter, as the dialog helper elsewhere now does through Request<T>. But these two helpers have their own trap and retry-dialog logic, and their comments depend on the subscription order. So I am keeping the event path and registering the wait right after subscribing and before SendPacket. That keeps the rule that a reply arriving during SendPacket is not missed.

The retry loop needs more care. Each pass registers a fresh waiter, and the comment says the passes wait 15, 30, then 45 seconds by default. So I keep the PacketWaiter from each pass. I cancel it at the same point where the handler is unsubscribed, before any dialog is shown. That way a late reply during the dialog neither reaches the handler nor leaves a stale wait behind. socketWapper may already be gone by then, for example after a disconnect, so the cancel has to be guarded by a null check. The first helper registers its wait but does not keep the waiter. Whether that wait needs explicit cancelling when the helper ends still needs a look.

Separately, DeleteChrInfoResponsePacket and the removal handler look up the seat in currentCharaInfoList. The own characters are probably tracked in charaInfoRequestList now, so both the Exists check and the FindIndex/RemoveAt should use that list. The logout also goes through LobbyState.Inst.SimpleCallback. That ties it to the lobby being present, and I will call LogoutStart directly instead. The rules stay the same: only the first entry for the seat is removed, and nothing happens if the seat is absent. The StartLogin call elsewhere has already gained a fourth argument, so other callers also need checking.

Tests should cover several cases. A typed reply sent back during SendPacket must reach dest exactly once. A second matching reply must be ignored. A timeout pass must leave no registered wait behind, and a null socket at cleanup must not throw. Deleting a seat held in charaInfoRequestList should call LogoutStart and remove only the first matching entry. Deleting a foreign seat should do neither.